The tutorial panel, and other lobby code such as the rune content panel, find lobby tabs by bare integer index. Examples are GetTabMenu(0) for the weapon shop, GetTabMenu(3) for relics, GetTabPanel(5) for the main screen, and GetTabPanel(1) for runes. These numbers say nothing about which tab they mean. If the lobby's tab order ever changes, the tutorial finger points at the wrong button or the wrong panel gets cast, and nothing flags it. Tab lookups should name the tab they target, and the tutorial should keep its current behaviour.

In the tutorial's step handling, each hand-off between lobby screens calls GameLobby.Instance.panelLobby.GetTabMenu or GetTabPanel with a literal index. Steps 1 and 9 point the finger at menu 0 as the shop. Step 21 points at menu 3 for relics. Steps 4 and 14 fetch panel 5 and call GetComponent<UIPanelMain> on it. Step 10 fetches panel 0 as UIPanelWeapon. The rune content panel does the same thing with GetTabPanel(1) for UIPanelRune. Nothing in these call sites ties a number to a tab. The only way to check one is to know the lobby's layout by heart.

I want these calls to read as names rather than positions. UIPanelLobby has an eTab enum, so I cast its members to int: Weapon, Relic, Main and Rune. A separate constants class would be a second source of truth drifting away from the lobby. An overload taking eTab directly would also work, but it touches the lobby's API. The cast is the smallest change that makes every call site self-describing.

The key edge case is that the enum values must match the indices used today. Weapon must be 0, Rune 1, Relic 3 and Main 5. Otherwise this "rename" quietly changes behaviour. I need to check the enum's declared order, or its explicit values, against the old literals before trusting the swap. Step 10's panel.GetContent(0) is a content index inside the weapon panel, not a tab index, so it stays as it is. The rune content file needs the same treatment in all three of its Show refresh paths, which covers upgrade, equip and unequip. I should also search the project for other GetTabMenu and GetTabPanel calls with literal arguments.

To test it, walk through the tutorial and confirm that each finger lands on the same button as before. Steps 5, 11 and 15 must show no null reference from GetComponent on the fetched panels. Also confirm that upgrading, equipping and unequipping a rune still refreshes the rune panel.